UI tests that start from a spec already holding a drawing with products currently have to build it by hand, for example to test the cart rows or drawing contents. The tests need a one-call way to seed such a spec with named catalogue products, so cart tests stay short.

The Pz test helper already creates a spec for the seeded account through NewSpec and sends requests the way the web portal does through Send. It has nothing that puts a drawing with products into a spec, which a cart test needs before it selects the spec and adds the drawing to the cart. I mean to add a helper that takes a spec name, a drawing name and product ids and returns the spec id. It makes the spec, posts to /spec/{id}/drawing and reads the new drawing's id from the spec payload's first drawing, then patches that drawing with its name and the product list.

For the product list I deep-clone the server's own catalogue entries from TestHost.Server.Products, picked by id, rather than writing product JSON by hand. That way the drawing's products match what the catalogue serves. The entries have to be cloned because a JSON node cannot belong to two parents. An id missing from the catalogue throws in First, which is the right failure for a test setup. The first use is a room-panel test that checks one cart row per product in order, each with name, details and a 256-wide image, and that a delete leaves one product.